In ChannelEnHM, the permission request path copies ChannelEnHM.permissions into a local variable that exists only to be handed to AndroidPermissionsManager.RequestPermission. That is clutter. It should read directly as the request it makes, with the same behaviour, so the permission flow is easier to follow.

Right now the code takes ChannelEnHM.permissions into a local called array. It then builds the granted and denied callbacks, caching them in static fields when they are null, and calls AndroidPermissionsManager.RequestPermission with that local. Nothing else reads array, and permissions is probably not reassigned in between, since only the callbacks are set up there. So I can pass ChannelEnHM.permissions straight to RequestPermission and drop the local. This matches the cleanup going on in the other classes: dead locals removed, names made clearer.

The empty branch after CheckPermissions and the existing comment both say the request goes out whatever the check returns. I'm leaving that alone, because this is a tidy-up and not a change in behaviour. A test, or a check on device, should confirm that RequestPermission still gets the same permissions array and the same cached callbacks, and that the callbacks are created only once.